When no reward info ids are recorded, the random gift-level reward can never be the last row of the gifts level table. The reward it returns also lacks its table id. Every row should be drawable, and the result should say which row it came from.

When rewardInfoID is empty, the code picks a random id with UnityEngine.Random.Range(1, TDGiftsLevelTable.dataList.Count). The int overload of Range excludes its upper bound, and table ids start at 1, so the largest id is never picked. That assumes ids run contiguously from 1 to Count, which I am probably right about but should confirm against the table data. After GetRewardInfoByTdData builds the reward, tdDataID is never set on this path. Code that later reads tdDataID, for example to record or exclude the reward, gets a wrong value.

The fix is to pass Count + 1 as the bound and copy tempTdData.id into rewardInfo.tdDataID. I keep UnityEngine.Random here and do not switch to the new RandomHelper. A test should check that over many draws the last id shows up, and that tdDataID always matches the chosen row.